The title bar button code names its normal-state inner border thickness field with an abbreviated, misspelled-looking name, out of step with its sibling fields. Rename it so the field names read consistently, as part of a wider cleanup of unclear identifiers in the UI code.

In TitleBarButton, the static Thickness fields describe outer and inner border widths for each visual state. The normal inner one is called m_NormalInnrBrdr, while its sibling is m_NormalOuterBrdr, so "Innr" looks like a typo and makes the pair harder to scan. It is private and static, and within this file its only use besides the declaration is in Border_MouseLeave. There it is passed with the outer value to SetBorderThickness when the pointer leaves, and the image opacity goes back to 0.7. I am renaming it to m_NormalInnerBrdr. I keep the m_ prefix and the "Brdr" abbreviation so it still matches the other fields, rather than spelling out "Border" across every field in the same pass.

The value stays at zero, so behaviour does not change. Because the field is private, no code outside this class can depend on the old name, but I will still search the rest of this class for any remaining use of m_NormalInnrBrdr. The other renames in this cleanup, such as reprogrammer and usbFilePath, are changes to other fields in other files. A test only needs to confirm that the project builds and that the inner border goes back to zero thickness on mouse leave.